Jobs opened in the main window and saved in another format come out wrong. An HPGL job saved as DIN 66025 keeps its raw plotter numbers instead of millimetres. A GRF4 job saved as GRF5 carries no material, although the editor shows one. DXF and SVG jobs should also save with their real coordinates. A bad auto-load trigger file, naming a missing file or nothing at all, should be reported in the status bar and must not break the window. Each of these conversions needs a check that runs through the real main window and its File menu.

Today the main window builds a Grf5Data for every non-GRF5 reader with a fixed Factor of 1 but no Unit. For HPGL that is the problem: the plotter unit from the HPGL properties never reaches the job. SetGrfData copies that Unit into the editor settings, so the editor and the DIN writer probably treat 400 plotter units as 400 mm. SetGrfData only moves material one way, from a GRF5 file into the editor. When MaterialSize is null, which is the case for GRF4 and the other readers, the job keeps no material, so a later GRF5 save has none to write. The DXF and SVG load paths create their Grf5Data without a Factor. PollAutoload calls OpenFile on whatever the trigger names without checking that the file exists.

The fixes themselves are small. HPGL jobs take myHpglProperties.Unit when the reader is myHpglReader, and 1 otherwise. SetGrfData gains an else branch that gives the job the editor's material size, name and colour. The DXF and SVG paths set Factor to 1,1,1,1. The autoload poll checks File.Exists and otherwise sets the status to "Auto-load: no file " followed by the name. All of these faults sit in the glue between the readers, the editor and the save commands, so calling a reader or a writer on its own would not catch them. The tests have to drive a real MainForm.

That calls for two shared helpers in this test class. Other test classes use them as well, so they are internal static. WithMain swaps the static MainForm.SettingsDirectory for a fresh temporary folder. It serialises each given settings object to its type name plus ".xml", so HpglProperties or DxfProperties can switch off ViewPropertiesDialog and no modal properties dialog blocks the load. It then shows the form and runs the test. In a finally block it closes the form and restores the old folder, so a failing test does not leak settings into later tests. It also moves the pointer to the bottom-right corner of the primary screen first, probably so hover effects on the window do not interfere.

SaveAs is the awkward part, because the save dialog is modal and PerformClick on the menu item does not return until the dialog closes. A WinForms Timer with a 100 ms interval keeps ticking inside the dialog's message loop. On each tick it looks for the last visible modal form among Application.OpenForms, walks its controls, and looks for a visible drop-down ComboBox for the file name and a button whose text contains "Save". Once it finds both, it stops, fills in the name and clicks. I reach the File menu through reflection on the private myFileMenu field and pick the item by caption, so the test exercises the same path a user takes. Changing the form's visibility just for tests would be more intrusive. This depends on the dialog's control layout and button text, so it is fragile, and it is worth keeping that in mind if the dialog changes.

The HPGL test writes a square with sides of 400 units. It assumes 0.025 mm per plotter unit, as the test comment states, so the DIN output must contain " X 10 Y 10" and no "400" at all. That catches both unscaled output and partial scaling.

The GRF4 test writes three vectors, opens them, saves as GRF5 and checks that the status reads "Saved " plus the path. It reads the file back and expects three vectors and the new editor's 100 x 70 x 40 block as the material. That pins down that the material comes from the editor and is not left empty.